The program's user settings have no place for the online account or for where attachments are kept, and no way to say where the online service lives. The data sync code needs these values, and it expects them under the names its callers already use. Add them so the account and attachments folder persist per user, while the service address is set per installation in the program's configuration file.

Today the settings class holds DatabaseFile and other user-scoped values, but nothing for the online account. The new sync manager reads the account and the attachments folder through Properties.Settings.Default, so those entries have to exist there. I'll add onlineEmail, onlinePassword and attachmentsPath as user-scoped properties. I'm keeping their lowercase names rather than matching the PascalCase style of DatabaseFile, because renaming would mean changing every caller. The service address is different. It belongs to the installation rather than the user, so I'll make OnlineServiceAddress application-scoped with only a getter, since .NET treats application-scoped settings as read-only at run time. I'll also extend the header comment to explain both choices.

On edge cases: attachmentsPath and OnlineServiceAddress default to an empty string, so callers can treat "" as "not set". onlineEmail and onlinePassword carry no default attribute, so they probably read as null until written, and callers need to handle that. The matching entries in the .settings source and the app.config sections still need a look so they stay in step. A test should check that the user settings round-trip, that attachmentsPath starts empty, and that the address cannot be assigned.